Tests that check registry settings of the child programs cannot reliably set or read those settings. Today they write to the test process's own HKEY_CURRENT_USER. Under Mono, a running process reads its registry file only once, so values written or read in-process can drift out of sync with what the children see. Tests need to seed and check the children's HKEY_CURRENT_USER for an isolated home.

Right now a test like the MultiRename one writes its options through Microsoft.Win32.Registry.CurrentUser in the test process. Under Mono that registry lives as an XML file under the home directory. The running Mono reads that file only once, so a value a child writes afterwards is never seen by the test. The test's own writes also go to the test's home, not to the OwnHome the children use. Going through the Registry API in-process therefore cannot work. Instead I will read and write the file directly: Home/.mono/registry/CurrentUser/, then the key lower-cased with backslashes turned into slashes, then values.xml.

Reading returns Nothing when the file or the named value is missing, so a test can tell "never set" apart from an empty string. Writing creates the directory and replaces the whole file with a single string value. That is enough for the current callers, but it drops any other values already in that key. The MultiRename test has to switch to OwnHome and use the new setter. New HTAWriter tests will seed LastPath and then assert what the child stored, including the empty string after the drives page.